Report definitions written by other parts of the product use names for some report enum values that the report model doesn't know: General for the anchor, Default for the data provider, ADONET or Simple for the filter type, and None for the grow/shrink mode. Loading these values fails or drops them. They should load as the matching existing values.

Today the anchor enum knows only Top, Bottom and TopAndBottom. The provider enum knows Auto through DbProviderFactory. The filter enum knows only DataView and VBScript. The grow/shrink enum knows only C1Report and Access. So a name like General, Default, ADONET, Simple or None has no member to match when the reader parses the name. I plan to add each foreign name as an alias member with the same numeric value as the member it means. General maps to Top, Default to Auto, ADONET and Simple to DataView, and None to Access, which follows how 090 reads it: a growing field moves only the fields it overlaps. I prefer aliases to a translation table in the loader because every parse path, and the same approach in the neighbouring enums, picks them up without special cases.

One edge case is that with duplicate values, ToString on a value may return the alias and not the original name. I still need to check that whatever writes these enums back produces names the other readers accept. Tests should check that each new name parses to the expected value, that the old names and numeric values are unchanged, and that a round trip keeps the value.